When the mail list comes back empty, which means there is no new mail, the stored "last fetch" time for that mail category is reset to 0. The next request then starts again from the very beginning, so every mail is fetched again even though nothing changed. An empty reply should leave the stored fetch time where it was. A non-empty reply should still move it forward to the newest mail's creation time. This matters because each quiet poll today turns into a full refetch. A test should cover an empty list that follows a non-empty one.

In MailProxy, the handler for a mail list sets a local `time` to 0 before the loop. For each mail in `dr.mailList` it takes the larger `createdAt`, and then stores the result as the category's fetch time. When the list is empty the loop never runs and 0 is stored. The comment above it even says so: the next request then starts from the beginning. An empty list is the normal reply when nothing new has arrived, so this is the common case, not a rare one.

The smallest fix is to start `time` from `GetLastFetchTime(dr.category)` rather than 0. The loop's existing condition (`time == 0 || time < mail.createdAt`) then takes the maximum of the stored value and the batch. An empty batch leaves the stored value unchanged. A batch with newer mail moves it forward. A first fetch, where the stored time is probably 0, behaves as before. Another option is to skip the store when the list is empty. But seeding from the stored value also means a batch holding only older mail cannot pull the fetch time backwards. That seems right for a "fetch from here" cursor. Because the value is looked up by `dr.category`, each category keeps its own place.

For the test I'll dispatch a MAIL_LIST reply through `SocketMgr.FakeDispatch`. It carries one mail in MAIL_CATEGORY_MAILS with `createdAt` 1700000900, followed by an empty list for the same category. The test then asserts that `GetLastFetchTime` still returns 1700000900. Against the current code it would read 0.

The catch is the test helper `InProcess`. It starts the app in process, but MailProxy probably only registers its reply handling once the login-dependent proxies are set up, which the start-up alone may not do. I'll have `InProcess` call `App.ProxyMgr.InitLoginDependentProxys()` once per ProxyMgr instance. A static field will record which instance has already been initialised, so repeated calls across tests don't initialise it twice. The start-up path will end by calling `InProcess()` again so that the first call does this too. The existing sum-consume test goes through the same helper, so it needs a check that it still behaves with these proxies set up.